Two local variables in the networking helpers have unclear names. One is `Addr`, which holds network interfaces, not addresses. The other is `Message2`, which holds the decoded UDP reply. I want them renamed to describe what they contain, so the discovery code is easier to read and maintain, with no change in behaviour.

In `GetLocalIPv4`, the result of `NetworkInterface.GetAllNetworkInterfaces()` is stored in `Addr` and then looped over as `network_interface`. The name suggests IP addresses, but each item is an interface, and addresses only appear later when the loop filters for interfaces that are up and not loopback. I'll rename it `interfaces`. In the receive path, the bytes from `udp.Receive(ref resolved)` are decoded with `Encoding.Default` into `Message2`, and that string goes straight into the `EndPointInfo` passed to `OnEndpointInfoFound`. The "2" tells the reader nothing and hints at a "Message1" that may not exist, so `reply` says what it really is.

Both variables are local, so only their declarations and their single uses in the same method need editing. I'll check that neither new name clashes with an existing local or field in the enclosing scope. No public API changes, so no behavioural test is needed. Building the project is enough to confirm the rename is complete.